When a player has no character equipped, the starter sale window falls back to EIDO. The comment says EIDO shows neither character image, so the offer appears with no character picture. The fallback should be the game's default first character, so the window always shows a picture.

Right now the starter sale window reads the equipped CHARACTER object from SIInapPurchaseModule. If that is empty, it uses CharacterType.EIDO. The two images are switched by the type: characterEido is on only for ROCCO, and characterAmrita only for RICCI. The comment notes that EIDO matches neither, so a fresh player with nothing equipped sees both images off. The roster is now ROCCO and RICCI. The store price table lists both at zero premium, and SwapPlayerEquipment is moving its empty-ID default from CHAR_SAM to ROCCO. So the window should default to ROCCO too, to match the model the player actually sees.

I'll keep the image toggles as they are and change only the fallback. I'll also update the comment to say that ROCCO is first and that its picture is characterEido. Another option is to show characterEido whenever the type isn't RICCI. I'm not doing that, because it would hide a mismatch if an unexpected ID came through. A test should check two cases: an empty equipped ID turns on characterEido and leaves characterAmrita off, and an equipped RICCI shows only characterAmrita.